The JSON-to-model constructors parse enum fields with a pointless temporary local before assigning to the property. This happens for ContainerType, ParentContainerType and, in the entity model, the entity type. It is noise that makes parsing harder to read. The assignments should read directly, with no change in behaviour.

Today, when the itemType token is present, the constructor parses its "Value" with EnumHelper.ParseEnumFromRawValue into a local ContainerType t, falling back to ContainerType.Unknown, then copies t into this.ContainerType. The parentContainerType block does the same into ParentContainerType. Each block declares its own t in a separate scope, so it compiles, but the locals are never used again. I'll assign the parse result straight to the properties. The null checks stay as they are, so a missing token still leaves the property untouched. The Unknown fallback is unchanged, and the public-flag refinement mentioned in the comment still happens elsewhere.

The entity model parses itemTypeToken into a var entityType and then assigns it to _entityType. I'll tidy that the same way for consistency. There is no behaviour change. Existing tests should still pin down three cases: a valid raw value maps to the right enum, an unrecognised value maps to Unknown, and an absent token leaves the default.